When a class link field renders in its plain "without HTML" mode, the link's display name comes out raw. Names containing characters such as <, > or & break the surrounding markup. The plain mode should encode names just as the normal styled output already does.

In both branches of this data-bound field, the one that takes a `linkItem` and the one that looks the link up by `linkId`, the `classLinkWithoutHtml` flag causes an early return. That return hands back `linkItem.DisplayName` or `row.GetClassLinkAsString(columnId)` untouched. The normal path a few lines later passes the same name through `HttpUtility.HtmlEncode` before wrapping it in the state styling. So only the plain shortcut skips encoding, and special characters in a name get interpreted as markup.

I keep the early returns and wrap each returned value in `HttpUtility.HtmlEncode`, which matches the encoding the styled path already uses. I am not reworking the flag logic itself. Callers that consume this plain string probably insert it into HTML, but I should check that none of them encode it again, or they would show `&amp;` twice over. A test should render a name containing < and & through both branches with the flag set and assert that the output is encoded.